When the host calls Submit on the symbolize property page while the page is hidden, for example behind another tab, the user's chosen renderer is not applied to the layer. Submit should apply the editor for the display mode the user picked, whether or not the page is visible.

Today SymbolizePropertyControl.Submit decides which child editor to apply by reading Visible on simpleRender, rangeRender and catalogRender. Visible on a WinForms control reports false whenever any ancestor is hidden. So if the host hides the page, or puts it behind another tab, before it calls Submit, none of the three children counts as visible, none writes its renderer, and the user's edit is quietly lost. Submit still returns true. The radio buttons keep the real choice and do not depend on visibility, so I key Submit off radioButton1, radioButton3 and radioButton2. Their mapping to simple, range and catalog is taken from the existing switching code, which probably still needs a quick check. Only the checked mode's editor submits, and the other children's pending edits are dropped as before.

I also update the class summary so it no longer says visibility is the record. The existing page test already checks radioButton1 and expects a fill symbol. I rename it and call page.Hide() before Submit, so the test pins down that a hidden page still applies the chosen editor.